Style lookups during form import refer to stylesheets by an object-type name that no longer matches the renamed object-type vocabulary used elsewhere in the engine. Styles should be found in the import cache and in the solution database under the current style type, so imported forms resolve their styles correctly.

Right now FindStyleInCache asks the ImportCache for an id keyed by package name, style name and ObjectType.StyleSheet. The database path calls ObjectRecord.FindObjectId and accepts the hit only when the returned type equals ObjectType.StyleSheet. An object with that package and name but a different type counts as not found. The object-type names across the engine are being aligned, and elsewhere Stylesheet and CSS become Style. This code still uses the old StyleSheet name, so it needs to move to ObjectType.Style as well. That keeps the cache key and the database check consistent with whatever registers styles.

I am keeping the rule that a name match with the wrong type is treated as not found, and changing only the type it compares against. The other option is to drop the type check, but then a same-named object of another type could resolve as a style. Whatever populates the ImportCache probably needs the same rename so the keys still match, and that still needs a look. A test should import a form that references an existing style and check that the style resolves both from the cache and from the database. It should also check that a non-style object sharing the name is rejected.